Several identifiers across the Altevel scripts are misspelled. Examples are the "postion" parameter of the GetCorners overloads, "obstacleColider", "UpdateChuncksOrder", "HideLastPopedWindow", the "...Coroutime" methods, "cashedObject" and "dontDestoyable". These typos make the code harder to read and search. I want them corrected to their proper spellings, with no change in behaviour.

In this file, both GetCorners overloads take a parameter named "postion". The size-based overload passes it on to the offset-based one. That overload copies it into bottomLeft, bottomRight, topRight and topLeft before adding the dx/dy offsets. The name is only a typo. I will rename it to "position" in both signatures and at every use inside the bodies, and leave the arithmetic untouched. The size-based overload still halves size and passes the same offsets.

Renaming a parameter can matter for C# callers that use named arguments such as "postion:". Those call sites would stop compiling, so I need to search the project for any of them. The other typos belong to the same cleanup. They are private fields, private methods and locals: obstacleColider, UpdateChuncksOrder, HideLastPopedWindow, SpawnCoroutime, ObstacleCreationCoroutime, cashedObject and dontDestoyable. Each one is renamed together with its references in the same file. The StartCoroutine calls must point at the renamed iterator methods. The public ObstacleCollider property and serialized names keep their current spelling, so Unity serialization is not affected. No new test is needed. A clean compile, plus the existing behaviour of corner computation and coroutine startup, is enough.